The documentation comments in this product class are written as single-line summary tags. Other code in the project probably puts the summary text on its own line between opening and closing tags. The comments should follow that multi-line layout so they read consistently and match the project's documentation style. The wording of the comments and the code they describe must stay exactly as they are.

Several members of this class in the EvrarioObjects namespace carry one-line summary comments: the price field, the relatedObjectType field on the nested Cost class, and the GetInventoryItemCodes, GetCost and GetCostCurrency methods. These comments explain real behaviour that callers rely on. The price comes from the store's products, not from the server. A relatedObjectType of "currency" marks a bank currency cost. GetCost returns the first currency cost or 0. GetCostCurrency returns an empty string when there is no currency cost. The problem is only the layout. Each summary sits inline with its tags, which probably clashes with how comments are written elsewhere in the project.

I'll expand each summary so the opening tag, the text and the closing tag each get their own line. I'll keep the text word for word, because the sentences already state the edge cases precisely. This is purely cosmetic. The fields, the mappings and the method bodies, including the null check in GetCost, stay untouched, so behaviour cannot change. Other files may get the same treatment, and I should check them for leftover single-line summaries. No behavioural test is needed. At most, a build with XML documentation generation should confirm the comments are still well formed and still attach to the right members.